In LevelWinFail, the local variable that holds the found MultiplayerManager is named isBufferMessageManager. The name reads like a boolean and points to an unrelated buffer-message component, which misleads anyone reading the Photon disconnect-and-cleanup code. Rename it in both places so the name says what the variable holds, with no change in behaviour.

Two methods in LevelWinFail hold the same block. One is the path that sets isComingFromGameplay and logs ":Menu"/":Play". The other is the path that resets isMultiplayerAdLoadCalled. Each block calls GameObject.FindObjectOfType<MultiplayerManager>(). If an instance comes back, it calls DisconnectFromPhoton() on it and destroys its gameObject. The result goes into a local named isBufferMessageManager. That name is wrong twice over: the "is" prefix suggests a bool, and "BufferMessageManager" is not the type being looked up. The if (isBufferMessageManager) check uses Unity's implicit object-to-bool conversion, which probably makes the name read even more like a flag.

I'll rename the local to multiplayerManager in both methods and leave the logic alone. The blocks are identical, so I could pull them into a shared helper. I'm keeping this to a pure rename so it stays easy to review. The variable is local to each method, so nothing else in the file or project refers to it. No test needs to change. A quick check that win/fail still disconnects from Photon and removes the manager is enough.